When a battle is won, the fallen enemies' drop items are never given out. The party gets experience and gold, but no items, weapons or armour, and the victory screen does not name any. Enemies' recorded drops should be rolled on victory, added to the party, and listed on the victory screen.

Today the troop gives the victory screen only exp_total and gold_total, and each Enemy's drop_items record sits unused. Each drop record has a kind (1 for item, 2 for weapon, 3 for armour), an item_id, a chance out of 100, times_chance (how many times it is tried) and times_item (how many each success gives). I want the troop to roll these for its dead_members and return them as Sidequest_Reward values. The kind values line up with RewardType, so the party's existing gain_rewards can take the list without a new path. Inside gain_rewards, the lookup that turns a reward into an item, weapon or armour should become its own method, because the victory screen needs that same lookup to name the drops.

An enemy may have no drop_items array at all, so I treat null as empty. A kind of 0 means no drop and is skipped. Each try draws Globals.rangen.Next(100) and wins when the draw is below chance. The victory code in the battle scene then hands the drops to the party and formats the names through Vocab.resources_drop_format. A test should set known drops, win the battle, and check the party's inventory and the names the victory screen lists.